When the focus-on-thumbnail tutorial points at the start button, the pointing hand's position loses its depth, so it can land on the wrong plane. The other tutorials should behave the same way. The hand should sit exactly where the start button is, depth included.

Right now `OnThumbnailSelectionTransitionComplete` casts `mHoThumbnail.GetStartButtonPosition()` to `Vector2` before building the `TutorialPointingConfig`. That explicit cast throws away z. The base `Tutorial` helper does the same with `target.transform.position`. `PinchToZoomTutorial`, by contrast, passes its `Vector3` `handPosition` straight through. If the config's position parameter takes a `Vector3`, which is probably the case or is becoming so, the cast forces the hand to z = 0. That can put it outside the UI camera's useful depth or out of order with the button. I'll drop the cast and pass the full position, so the thumbnail tutorial matches the other call sites.

This is the simplest consistent option. The alternative is to keep the cast and fix z up afterwards, and that would spread depth handling across every tutorial. I still need to check the constructor's actual parameter type, and whether any overload makes the uncast call ambiguous. In the same sweep, `PinchToZoomTutorial` should use `mArrowPointUpAngle` instead of a hard-coded 180f. A test should check that after the thumbnail transition completes, the hand sits at the start button's full position, including z, and is visible.